The contract-events listing endpoint is still protected by an old screen-coded permission, ADE22_CONTROLE_DE_CONTRATO_EVENTOS_ACOMPANHAMENTO_DAS_ALTERACOES, from the legacy Permissao enum. The Gerenciador controllers are moving to a resource-and-action permission scheme. This endpoint should require the matching "consult contract events" permission in that scheme, so access rules stay consistent across controllers.

Today EventoContratoController guards ReadEventosContrato with Permissao.ADE22_CONTROLE_DE_CONTRATO_EVENTOS_ACOMPANHAMENTO_DAS_ALTERACOES, cast to int for PermissionAuthorization. The sibling controllers (NotaFiscalContrato, Incidencia, Faixa, Marca, Modelo) are switching to WKGerenciadorPermissions, with names like CONTRATO_CONSULTA and INCIDENCIA_CONSULTA. For events the equivalent is CONTRATO_EVENTO_CONSULTA. I am giving events their own permission rather than reusing CONTRATO_CONSULTA the way the invoice endpoint does, because the old code already had a separate permission for events. Reusing the contract one would quietly widen who can see them.

To get at the new enum I need a using for Radar.API.Model.Core.Permissions. That namespace probably also declares a DomainType, which would make the bare reference in the base constructor call ambiguous. So I qualify it as Model.Gerenciador.DomainType.EventoContrato, as the other controllers do. The attribute takes an int, so the new enum's numeric values decide what is actually checked. I should confirm that they line up with whatever roles or seeds grant permissions. A test should pin down that a caller holding only CONTRATO_EVENTO_CONSULTA can list events, and that a caller without it is rejected.